The AutoCompleteCombo cannot be filled straight from a DataTable or from a SQL query, so screens like the manufacturing process order have to load their rows by hand. Users should be able to give the combo a table or query plus a bound column, with that column holding each entry's data, the next column its text and, where present, the column after that a description. Screens also need to read and set the selected entry's data as a whole number, and to read the selected row's description.

Today the combo has AddItem taking a text and a data object, and an ItemData property for the selected entry's data. Nothing loads a whole result set, and nothing keeps any third column per row. Screens being ported, such as frmManufacturingProcessOrder with its voucher fields, probably expect the older combo behaviour of filling from a query and reading the selection back as an integer. I want one Populate(source, boundColumn) that takes either a DataTable or SQL text. When the source is not a DataTable it is cast to a string and run through BELMEVELConnection.SQLExecuteDataTable. I still need to check that this runs against the company database as the comment claims.

Descriptions go in a private List(Of String) that runs in parallel with Items. ItemDescription looks up the entry at SelectedIndex and returns "" when the index is out of range. That list only stays in step if Populate is the only thing that adds entries. If a caller runs AddItem or Items.Clear on its own, the two get out of step, so those call sites need a look. Populate clears both collections inside BeginUpdate and EndUpdate. The description column is used only when the column count is greater than boundColumn + 2. Text and description use & "" so that DBNull becomes an empty string. ItemDataLong returns 0 when the data is Nothing, DBNull or not numeric. Its setter just passes the integer to ItemData, so selecting by data relies on ItemData's existing matching.

Tests should cover filling from a DataTable with two columns and with three columns, which gives an empty description in the first case and the third column in the second. They should cover a DBNull text cell, ItemDataLong with no selection, and setting ItemDataLong to a value that exists.